The JumpBall and Knife scripts both keep their AudioSource in a private field named `ss`. The name says nothing about what the field holds, so both classes read poorly. The field should have a descriptive name in both scripts, and nothing the game does should change.

In JumpBall, `ss` is assigned from GetComponent<AudioSource>() in the startup method, next to the random jumpHeight setup. It is played in the branch where jumpCount is above zero and verticalSpeed is negative, just before the height shrinks by 0.7 and jumpCount is decremented. Knife uses the same `ss` pattern: it plays once when its x position passes -2 and sets isSplay. The name is the only problem. I'll rename it to `sound` in both classes so they stay consistent, rather than fixing just one or picking something longer like `audioSource`.

The field is private and probably only referenced in these spots. That means the rename only needs to update the declaration, the assignment and the Play() call in each class. A private field isn't serialized by Unity, so scenes and prefabs need no change. Behaviour is identical, so a test only needs the audio to still play on each bounce and on the knife's crossing.